The element creation and removal methods in GameControl use locals named elementPreset1, battleGridPreset1 and ElementPreset1. These are hard to read next to the elementPreset prefab field. The capitalised local also looks like a type. Anyone reading CreateElement or the grid-removal method has to keep checking which "elementPreset" is meant. Please give these locals short, clear names so the two methods read plainly. Behaviour must stay exactly the same: the same parenting, rotation, grid linking and return values. The project should simply be easier to maintain.

CreateElement instantiates the elementPreset prefab into a local called elementPreset1. It parents that to gameUIController and fills in its data and references. Then, if GetUnitController returns a unit controller, it looks up the grid with FindGround into battleGridPreset1. The removal method further down does the same grid lookup and pulls the grid's occupant into a local spelled ElementPreset1. The only difference between that local and the ElementPreset type is the trailing digit. Across three or four lines the code touches the elementPreset field, the grid's elementPreset member and these locals. That is the readability problem. Nothing here is functionally wrong.

I will rename the locals to element and grid in both methods. These are short, they describe the role, and they clash with no field used nearby. The method bodies mention gameUIController, computerController, buc and the grid's own elementPreset member, none of which is called element or grid. A field or property with either name in GameControl could still be shadowed, so I need to check the class before settling. Renaming the prefab field itself would also fix the confusion. I am not doing that because the field is probably set in the Unity inspector, and renaming a serialized field breaks scene and prefab bindings unless I add FormerlySerializedAs. Local renames carry none of that risk.

Every use has to be carried through: SetParent, ElemSetData, the reference assignments, InitialDisplay, grid.AddElement, the Rotate under the computer-camp, competitive-mode condition, buc.AddElement, and the returns. The logic stays as it is. When the grid already has an element, RemoveDestroy is called and then the null check runs again. That null check depends on what RemoveDestroy does to the grid reference. I am only renaming, so I will not touch it. The comment about closed or missing cells leaving the element under the UI root also still holds. The locals are method-scoped, so no other file changes.

Because this is a pure rename, a test only has to confirm that behaviour is unchanged. CreateElement on an open cell should return the element parented to that grid and registered with the unit controller. A computer element in competitive mode should come back rotated. A closed or missing cell should return an element still parented to gameUIController. An unknown camp should return null. The removal method should still return the grid's former element and clear it from both the grid and buc.